The attendance/roster query joins each employee to their latest posting record overall, even when that posting takes effect after the report period. For a past period, weekly-off days then come from a future posting and are wrong. The report should use the posting that was in effect as of the period's end date.

The query builds a day-by-day grid by cross joining employees with #TMP dates. Each employee gets one posting through a correlated subquery on PayMstEmployeePosting that takes the top row ordered by EffectiveFrom descending. That subquery has no date bound, so an employee whose posting changes after @ToDate is evaluated with the newer posting. Its WeeklyOff and SweeklyOff values then drive the WeeklyOff column for dates where that posting did not yet apply. The fix is to add EffectiveFrom <= @ToDate, so the chosen row is the last posting effective by the period end. @ToDate is already a parameter of the query because the resignation filter uses it.

A fully correct design would pick a posting per #TMP.tempDate, so a mid-period change is honoured day by day. That means moving the join after the CROSS JOIN and correlating on tempDate. It is a bigger rewrite, and it multiplies subquery cost per day, so I keep the single per-employee posting and only bound it. One edge case: an employee whose only postings start after @ToDate now gets a NULL posting. The WeeklyOff CASE then falls to 0 instead of borrowing a future posting, which seems right. Tests should cover an employee with a posting that starts after @ToDate, plus one with no posting before @ToDate.